The dog intro script names its fields vaguely: `bool1` and `cam1` say nothing about what they hold. The timer line multiplies by 1, which adds nothing. This makes the short intro sequence harder to read and maintain. The fields should have descriptive names and the arithmetic should be simplified, with the intro timing, the input re-enable and the duck activation all unchanged.

DogIntro disables PlayerInput on the "Main Camera" object in Start. While `bool1` is true, each frame adds `1 * Time.deltaTime` to `count`. Once `count` passes `timer`, it resets the count, clears the flag, destroys its own game object, and re-enables input. A second check on the cleared flag activates `duck`, and the existing comment explains that this still runs in the same frame because Destroy takes effect at the end of the frame. The behaviour is fine; the names are the problem. `bool1` really means "still counting" and `cam1` is the main camera, so I'll rename them to `counting` and `mainCamera` and drop the redundant multiplication by 1.

Both fields are private or have default access, so nothing outside this class should reference them. Other scripts probably don't need to change, but a quick search for the old names is worth doing. Order of operations has to stay exactly as it is, including the Destroy before re-enabling input and the flag check after it, so the duck still appears in that frame. A play-mode check should confirm that input stays disabled until `timer` elapses, then comes back on, and that `duck` becomes active in that same frame.